Traffic cars that are converted from their authoring prefabs get no engine sound and no nav-mesh obstacle. The car sound test and the nav-mesh obstacle test currently work around this with hand-made entities that pretend to be cars, "as their prefab would carry" those pieces. We want a converted traffic car to get its engine loop sound when it comes within the car sound distance of the cull point, lose it when it moves away, and get a carving obstacle sized from its bounds. The tests should exercise real converted cars, so they show that the city actually behaves this way.

Today the sound test builds its own world. It creates a SubScene holding a car sound config and a cull point, adds the bootstrap, and then makes two fake cars with a local Car helper. Each fake car is an entity with HasDriverTag, InViewOfCameraTag, a disabled HasSoundTag and a CarSoundData that already points at a pre-made engine sound entity. One car sits at 20 m and one at 200 m. The comment there states the gap: car prefabs are not baked yet. The nav-mesh test uses the same trick, a bare entity with NavMeshObstacleData and NavMeshObstacleLoadTag. Neither test proves anything about real cars.

The cause is in the traffic car conversion. The component set it adds has no CarSoundData or HasSoundTag, and it adds no NavMeshObstacleData. I'll add CarSoundData and HasSoundTag to that set, with HasSoundTag disabled next to the other tags. When the entity has a BoundsComponent, it also gets NavMeshObstacleData, taking Center from the bounds and Size from twice the Extents, with Carve on, plus NavMeshObstacleLoadTag. I could bake a sound entity per car the way the fake cars did, but that wastes a sound on every car that is far away. It is better to add a small CarEngineSoundSystem in MainThreadInitGroup. It looks for cars that have HasSoundTag enabled and a null SoundEntity. For each one it creates a sound entity that tracks the car and starts playing. The sound id comes from the EngineLoop entry of the model's sound config in CarSharedDataConfigReference, and the model falls back to 0 when CarModelComponent is missing. PooledEventTag starts disabled so the existing off-path can pool the sound. I collect the cars into a list first and create the entities afterwards, because changing the structure while the query is iterating is not allowed.

For the sound test I'll reuse CarEntityTests.CarCity with two cars. I add the sound subscene and a cull point under the settings' parent, wait until the city has both cars, and then move the cull point onto the first car. The in-code comment gives a car sound distance of 60 m. After a few frames I assert that HasSoundTag is enabled. I also check that the created source's clip is named "engine", that it is playing, and that it sits within 1 unit of the car. Then I move the cull point to 1000 on x and assert the reverse. HasSoundTag is off, SoundEntity is back to null, the engine entity no longer exists, and the source GameObject is inactive.

There are edge cases to watch. The cars come from the city, so their positions are not fixed, which is why the test moves the cull point rather than the car. The second car may or may not be near the cull point, and the test only asserts on the first. Frame counts also need slack, because the engine entity is created in the init group and the source has to be bound to it.

The nav-mesh test changes the same way. It uses a one-car CarCity and waits up to 60 frames for an ObstacleEntity. The comment says loading is throttled to LoadFrequency, 0.5 s. It then runs 30 more frames so the obstacle can follow the car. The asserted size becomes 2.5, 1.5, 5, which is the car bounds of 2, 1.5, 4.5 plus the 0.5 margin on width and length. Carving must be on. Since the car moves, the obstacle's position only has to be within 0.5 of the car's.

Other pieces probably need a look. The new system has to be registered somewhere, since it disables auto creation. The sound subscene helper, SoundScene.BuildSubScene, has to exist and supply the car sound config. The traffic config probably also needs car bounds and sound config indices, because the system indexes CarDatas by model.